The text dump still lists texts whose object has been scaled to nothing. For example, after the tree popup closes and shrinks to zero scale, "look" still reports its word. Texts that are scaled away should count as invisible and not be printed, so the output matches what the player can see.

PrintTexts decides visibility from a few signals. The component must be enabled, its colour alpha must be above zero, and its text must be non-empty. No ancestor may carry a disabled Canvas. Scale is not considered. The game probably hides popups such as PopUpObject by setting localScale to Vector3.zero rather than deactivating them, so their labels keep being reported. I'll add one more skip condition: the object's transform.lossyScale equals Vector3.zero. Using lossyScale rather than localScale covers a text whose parent was collapsed, without walking Ancestors again. The Vector3 equality is approximate, and only a fully collapsed scale matches. A scale of zero on a single axis still counts as visible, which I accept for now. The header comment needs to mention scale too.

For tests, WorldTests should assert that after clicking the tree again and waiting, "look" no longer contains "Word: Baum". Other tests whose expected output depended on hidden-but-printed texts probably need adjusting. The ConversationTests expectation after Return is a candidate, as is the wait in LanguageTests.